Built levels skip the game's pre-spawn cache. Their scene pools start empty, unlike the game's, which come preloaded with an inactive copy of their prefab. So the first bullet, explosion or effect of a run is created on demand instead of being warmed up beforehand. Levels should set themselves up as the game does: preloaded pools and a cache that pre-spawns from them when the level starts.

Right now the level scene builder makes projectile and explosion pools through Builders.Pool with only a name, so every pool is empty. The one test that covers the cache fakes the setup instead. It runs the level, moves the pools that are still empty out of the "Spawn Pool" folder, and adds a Cache by hand. I want to give Pool an optional prefab. When one is passed, it stores an inactive copy, with the prefab's name, as a child of the pool. Projectiles() passes each projectile prefab and the explosion prefab. The enemy effect pools also need prefabs; their builder can pass Effect(name, 0.5f).

The level builder then creates the Cache itself. Order matters. Cache has to be created before the startup object so that its update runs first. That way its instances have their colliders switched back on before the startup clears the pools. I'll note this in a comment.

The test should load Tutorial and step one frame. Then Bullet1 should have one spawned instance at z = -10, collider off. One frame later the collider should be on and the Cache gone. After that the debug overlay checks can run as before.